The app's pages reach the backend through hard-coded, differing base addresses, so they can point at different servers for the same calls, such as the cart count. Every request should go to one configurable server so the whole app talks to the same backend.

This page builds two requests by hard-coding a full base address. One is the cart count from getCart.aspx, which fills the fcart badge. The other is the product list from getPrdList.aspx, built with unid, ntype and subcatg. Other views prefix the same getCart.aspx call with different hosts, so which server answers depends on the page. The app already has App.pUrl, so I build each request from App.pUrl plus the page name and its query. I am not adding yet another per-page constant. For this to work, App.pUrl has to end with a slash, because I join it straight to "getCart.aspx?" with nothing in between. That value still needs a look.

The query strings, the JSON handling and the empty catch around Int16.Parse for CNT stay as they are. The same base-address swap is needed in every other view and for every endpoint, including getBooking, getCDet, GetDetails, AboutUs/TC and getCategory. A test should pin down that with a given App.pUrl, both calls on this page request App.pUrl followed by the endpoint and the unchanged query.